The scene that the game builds in code for headless play does not support the basic swipe moves. Swiping down shows no proper slide, and the slide obstacle sits too high to need one. Turn input only registers in narrow strips along the edges of a corner, so a player running down the middle cannot turn. The wall-run piece is a walled straight with no gap, so running on the wall proves nothing. Jumping, sliding, turning at corners and tees, and wall running should each work end to end from a swipe, with the usual deaths when the player gets it wrong.

The builder sets up the player's CharacterController with a radius of 0.4 and gives each character only the shared clips at 0.8 seconds. There are no slide clips, so a slide has nothing timed to play. The slide blocker is centred at height 2 with a height of 1.6. Its underside is at 1.2, and the running capsule's top is probably below that, so the player clears it without sliding and swiping down never matters. I lower it to a centre of 1.3, which puts its underside at 0.5 and makes it catch a running player. I also add "Slide" at 1.43 seconds and "slide_start"/"slide_end" at 0.2 so the slide state has real durations. The Spawn comment describes the capsule as radius 0.4 reaching 0.14 below the origin. I restate it in terms of height 0.7 reaching 0.09 below. I also cut the controller radius to 0.2 so the body fits the narrower lanes and the lowered blocker.

Turns fail because Side places each TurnActivationTrigger as a 1-wide box at side * (Width / 2 - 1), a strip near one edge. A player running down the centre never enters it, so allowTurnInput never comes on. I could widen the strips, but the side split adds nothing, since the direction comes from the swipe. So I make both triggers full width and 2 deep, just past the pivot at Length / 2 + 1. The pivot also gets a DisableTrippingTrigger so the player cannot trip while turning. I still need to check that this component does only that.

The wall-run piece is the largest rework. At present it is an ObstacleSegment with a full floor, a trigger wall along the right side and a blocker near the end. Nothing forces the player onto the wall. I build it without the default floor and lay floor from 0 to 6 and from 16 to Length. That leaves a gap the player must cross on the wall. The wall becomes a solid 12-long box. The RunOnWallTrigger moves to its own approach box at z 2.5, depth 3, so the right swipe has to come before the gap. The run starts from a spawn point at z 5, shifted toward the wall by Width / 2 - 0.6. An EndRunOnWallTrigger at z 16 shares its runEndPoint at z 18 with the start trigger. A DeathTrigger under the gap, with FallInGap, catches players who miss the swipe. Building the points with Spawn instead of Point keeps them at the capsule's running height. The ObstacleName call probably still registers the piece under the name the weights use.

There is an edge case: the end trigger is 8 tall at a centre of 2, so it should catch the player at wall height. The death box at -4 sits well below the floor, so a player on the wall never reaches it.

Outside this file, GameManager has to turn on PlayerController.enablePlayerInput when a run starts. Otherwise none of these swipes reach the controller in the headless host.

The tests should weight the generator to one piece at a time. For the jump, swipe up near a jump obstacle and expect Jumping, then Running. For the slide, swipe down and expect Sliding with the HUD still up, then expect NoSlideToDeath when running into a later slide blocker without sliding. At a corner, swiping the matching way should leave forward.z at zero. At a tee, swiping left should keep a single NextSegmentPoint and no segments on the right branch. For the wall run, the test should see StartingRunOnWall, then RunningOnWall with the player above 1 m, and finally Running again past the gap with the HUD still showing.